When one client has a fetch server configured, its server overwrites the shared package base URL. Every later app download, including downloads for clients with no fetch server, then goes to that server. Each client's download should use its own fetch server when it has one, and the default otherwise.

Right now the download method asks GetFetchServer(clientId). If a server comes back, it assigns fetchServer plus "/enm/vantage30/packages/apps/" straight into _packageBaseUrl. The comment next to it already says that this static field keeps the value for all later downloads. That is the bug: once one client has a fetch server, the clients after it inherit it, and the result depends on the order downloads run in. I will copy _packageBaseUrl into a local at the start, override only the local when a fetch server exists, and build the download URL from the local. I prefer this to resetting the field afterwards, because a reset would be skipped if HttpHelper.Download throws. It would also still race if downloads overlap.

The static field then stays as the default and is probably set elsewhere, which I still need to check. Some folder cleanup elsewhere is being touched too, so that symlinked revision folders are not deleted. A test should run a download for a client with a fetch server and then one for a client without. It should assert that the second URL still starts with the default base followed by clientId and "{Name}-app-{Version}.zip".